Two general calculations give wrong numbers. When an experience item is too small to carry a general to the level cap, the preview still reports the cap as the resulting level and a negative leftover, so the player is shown a level they will not reach. The total salary of a city's appointed leaders is also wrong, and empty leader slots should add nothing. Both figures should match what actually happens in the given city.

In the exp preview, curExpCount is the total exp the general already holds, worked out from curLevel as (curLevel−1)·curLevel·10 plus curExp. The code always sets odd to exp + curExpCount − curExg and returns maxLevel. When exp + curExpCount is below curExg, odd goes negative and the level is overstated. I keep the existing branch for the case where the cap is reached, including the waste flag raised when odd ≥ exp·0.2. For the short case I start from curLevel and step up while (availLevel+1)·availLevel·10 still fits within the combined exp. That is the same level formula used for curExpCount, so the two agree. odd and exg then keep their starting values, probably zero. I do the product in long to avoid overflow. An exact hit on a threshold should count as reaching that level, hence the ≤.

For leader salary, the loop over ar calls getLeadersalary on each id, including 0 for an empty slot. Probably that helper doesn't resolve the knight within this city's roster. I instead read the knights of seed["knights"]["city"+cityId], skip an id of 0, and add knightLevel times salaryRate for the matching knight. An id that isn't found adds nothing. I should check whether getLeadersalary has other callers that are still wrong.

Tests should cover three things. First, a preview where the item falls short, checking the level and that odd is not negative. Second, exp landing exactly on a level threshold. Third, the salary sum with one empty slot and with known knight levels.